The test base class and the library tests each carry their own copy of the "bind to port 0, read the port, release it" probe. The test helpers for finding a named object and the visible web view also duplicate lookup logic that the engine and the example app already provide. The duplication should go, so each lookup lives in one place and tests exercise the same code as the app.

Right now the static constructor of AppTest opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops it, and hands that port to ApiServer. LibraryTests repeats the same four lines to build a URL for a failing HttpListener. I'll pull this into one protected static FreePort helper on AppTest. Both call sites can use it, since LibraryTests derives from AppTest. Probing and then releasing leaves a small window in which another process could grab the port. That was already true of both copies, and sharing the helper doesn't change it.

Find scans Engine.AllObjects() for an active object with the given name. GameObject.Find probably does the same, but I should check that it also skips inactive objects before I swap it in. WebView is a copy of the private WebView() method in Example.Commands. I'll make that method public, document it, and have the test property call it. Then the visibility rule has a single owner. The existing tests should keep passing, and that pins down that server startup, Shown/Find and WaitPage still behave the same.